When a user logs in through the login window that a check offers, instead of the one opened from the tray, the tray menu still shows "登录" afterwards rather than "退出登录". The tray should reflect the new login state however the login happened.

At present AppModel.LoginCommand creates a WindowLogin and subscribes to its Closed event to raise LoginMenuText and IsLogin. So only the tray's own window refreshes the menu. A login window opened by a check closes without anyone raising those properties, and the tray keeps its stale text. Subscribing in each place that creates a WindowLogin would work, but it is easy to forget again. I would rather register once, in the AppModel constructor, with a class handler on Window.WindowClosedEvent for WindowLogin. That covers every instance, whatever the outcome of the login. The per-window Closed subscription in LoginCommand then goes away so the properties are not raised twice.

In the checker-word test, the user logs in through the offered window. After waiting on User.Instance.IsLogin, the test should also pump until the tray item "退出登录" is visible and "登录" is not, with a 5000 ms limit. I'm also renaming the neighbouring merge test to say that each result is marked at its own place.